The presenter-command handling in ControlModule no longer builds. The "yesnoabstain", "genN", "vpadlogin", "fillblank", "tlb", "ptlb" and "rf" commands use slide-type names that TPSlideType no longer has. The module globals section also declares properties that clash with declarations elsewhere. On top of that, commands from the vPad presenter and the keypad's presenter keys are queued but never run, so a presenter pressing a button sees nothing happen. The module needs to compile again, each command needs to insert the right slide type, and queued presenter commands and keys need to be carried out.

Right now PresenterCommands maps a lower-case command name to an InsertNewSlide call, but several branches name TPSlideType members that no longer exist: YesNoAbstain, General, vPadLogin, FillBlank, TeamLTB, PlaceLTB and RapidFire. The other callers already use the current names. Parser builds its template slides with GenSlide, and frmShowBar uses Custom and GenSlide. So the fix here is to point each branch at its current member: YesAbstainNo, GenSlide, vPadLogIn, FillInBlank, TeamBoard, PartBoard and FastestResponders. The other arguments stay exactly as they are, including the answer count of 2 to 10 for the gen commands and the ninth argument that separates "tlb"/"ptlb" from "tlb-ap"/"plb-ap".

I could add the old names back to the enum as aliases and leave this file alone. That would keep two spellings for each renamed slide type, and the other callers are already moving to the new ones. Updating the call sites keeps one vocabulary across the project.

The globals region declares m_oResponseDevices, m_oKeySim and m_oCurrentShowSlide as public properties. ControlModule is a partial module, and these names are probably declared in another part of it, which would give duplicate-definition errors. I'll drop them here and leave the region empty. I still need to check that the remaining declarations have the same types (ResponseDevices, KeySimData, PowerPoint.Slide) so that no caller changes meaning.

The functional gap is that the vPad datagram handler only appends e.Datagram to m_aPresenterCommands, as its own comment says. Nothing drains that list or m_oRDPresenterCommands. The datagram event probably fires off the UI thread, and PresenterCommands touches PowerPoint, so running commands from inside the handler is the wrong place. A Tick handler on m_oPresenterTimer runs on the UI thread and can empty both queues. I need to confirm that m_oPresenterTimer is declared WithEvents, so that Handles compiles, and that it is started somewhere.

For the vPad queue, each entry goes through CStr. It is trimmed of NUL, spaces, CR and LF, because datagrams may carry padding or line endings, and then lower-cased to match the Case labels. An entry that is empty after trimming is skipped, and each entry is removed before it runs. For the keypad queue, the key's position in "1234567890" picks an entry from the comma-split m_oSettings.RDPresenterCommands. Key 1 maps to index 0 and key 0 to index 9. A key not in that string gives -1 and is ignored. An index past the end of the split list is ignored, and so is an empty entry such as the one produced by ",,". Both loops run until their queue is empty, so a burst of input is handled within a single tick, in arrival order.

Tests should check that each renamed command inserts the intended slide type, with "gen2" through "gen10" passing 2 through 10. A datagram like "TF" followed by NUL, CR and LF should run the "tf" command. A whitespace-only datagram should do nothing. Key "1" should run the first configured command and key "0" the tenth. A key whose index is beyond the configured list should do nothing, and so should a blank entry. Several queued items should all run in order within one tick.